When the road passes two forks in quick succession, resetting it can leave an earlier "release the branch not taken" job running. That job keeps releasing cells after the road has been cleared. Cleanup should stop every pending branch release, not only the latest one.

At each fork I start releaseAllCellsInQueueAsync on whichever of _TQueue_1 or _TQueue_2 was not taken, and I store the returned Coroutine in _releaseBranch. releaseAllCells stops only that handle. If a second fork comes before the first release finishes, the field is overwritten and the earlier coroutine is no longer tracked. Cleanup then misses it, and it keeps releasing cells from a queue that releaseAllCellsInQueue is already clearing, or one that has since been refilled.

I could keep a list of handles, but that means pruning finished ones. It is simpler to start the coroutine by name, using StartCoroutine with a string and the single queue argument, and then call StopCoroutine with that same name. That stops every instance on this behaviour, so I can drop the _releaseBranch field. The catch is that stopping by name only reaches coroutines that were started by name, so both start sites at the fork must use the string form, and the string must match the method name exactly. A test should cross two forks back to back, call cleanup before the first release completes, and check that no further releases happen afterward.